The deliver-order query input calls its CONFIRM_FLAG property `ConfigFlag`. Callers reasonably take it for a configuration setting, not the confirmation filter it really is. The property should be named after what it carries, so code that builds the query reads correctly.

Today `ShDeliverOrderInput.ConfigFlag` is the only input that reaches the CONFIRM_FLAG parameter. When it is not null or whitespace, the query builder calls `SetField("CONFIRM_FLAG", query.ConfigFlag)`. The doc comment lists values such as 'B' (没有配送) and 'C' (全部), and the inline comment has to explain that "ConfigFlag is the property that carries CONFIRM_FLAG". That explanation exists only because the name hides the meaning. A misleading name is the whole problem; the behaviour itself is fine.

I'll rename the property to `ConfirmFlag` rather than add an alias or keep the old name with a clarifying comment. A second property would leave two ways to set the same field. The IsNullOrWhiteSpace guard and the field mapping stay exactly as they are; only the name changes. The comment text, the builder's references and the Shanghai deliver-order test that sets `ConfigFlag = "C"` all need updating. Other callers and any serialized payloads that use the old name probably need a look too. The test should still pin that passing "C" yields the two expected delivery rows.